The bill quantity field never gets its lookup query: the select on BillDetails by BDID is never returned. Likewise, the "ByTime" and "ByRand" values never produce their formatted placeholder strings. These checks should match regardless of how the name is cased.

In the first method, FldName is trimmed and upper-cased into S. The code then checks whether S contains the mixed-case literal "BillQty". An upper-cased string can never contain lowercase letters, so this test is always false. The method always falls through to return an empty string, and the BillDetails select is never built. The same mistake appears later: UC is produced with ToUpper, then tested against "ByTime" and "ByRand". So neither the asterisk pattern nor the dash pattern is ever returned.

The smallest fix that keeps the existing upper-casing step is to write the literals in upper case: "BILLQTY", "BYTIME", "BYRAND". I could drop ToUpper and use a case-insensitive comparison instead, but normalising and then comparing uppercase literals is the pattern the code already follows. The null checks after ToUpper never trigger, because ToUpper does not return null, but they do no harm. A test should pass mixed-case inputs such as "billqty" or "ByRand " with surrounding spaces and expect the non-empty results.